The Firefox input mapping binds keyboard and arcade codes to board buttons under names that do not say what the buttons are. Fire, Start, SecondPin, BitPin, P1Sw2, P1Sw3 and P2Sw2 hide which trigger, thumb button or coin slot each key drives. That makes the key table hard to check against the cabinet and easy to get wrong. The button set now uses names for the physical controls: left and right triggers, left and right thumb buttons, and three coin inputs. The key handling should use those names, and every key should keep the control it has today.

Today the handler maps scancodes 31 and 32 and the arcade codes 4, 6, 20, 21, 22, 9, 10 and 24 onto FirefoxButton members named Fire, Start, SecondPin, P1Sw2, P1Sw3, BitPin and P2Sw2. The FirefoxButton members are being renamed to the physical controls, so those old names need replacing. The new mapping is: Fire becomes RightTrigger, Start becomes LeftTrigger, SecondPin becomes LeftThumb, P1Sw2 becomes RightThumb, P1Sw3 becomes CoinLeft, BitPin becomes CoinRight and P2Sw2 becomes CoinAux. This is a rename only. Each code must drive the same underlying input bit it did before. I need to check in the button enum that every new name stands for the same bit as the old name it replaces, and does not just sit in a similar place.

One part needs care. LeftTrigger is held while either code 4 or code 6 is down, through `_start || _ctrl`. Releasing one of them must not release it, so both cases keep that OR and only the button name changes. The comment above them still calls it "Start". I'll reword it to say the left trigger, so the comment matches the code. Scancode 31 and arcade code 20 both feed RightTrigger. Scancode 32 and arcade code 24 both feed CoinAux. Those pairs stay the same. The preset cases and the stick handling for codes 1 and 3 are untouched.

The other engines get a similar rename for their own input names in the same change. Any other place that uses these FirefoxButton names, such as the board, tests and the menu, probably needs the same update. A test should press each code and check which board bit changes. It should also hold codes 4 and 6 together, release one, and check that LeftTrigger stays pressed.